When the last row of the grid ends exactly at the bottom edge of the view, the grid treats it as only partly visible, so the count of fully visible rows comes out one short. Columns behave the same at the right edge. A row or column that fits exactly should count as fully visible, so that scrolling and paging do not step one cell short or show a needless extra step.

In the row loop, m_rectPX_Full.Height grows by each row's height from lstYHeight plus m_sizeCellPlus.Height. Once it reaches m_rectPX_Disp.Height, the `>=` test sets m_rectXY_Full.Height to m and m_rectXY_Disp.Height to m - 1. That is right when the row spills past the edge. But when the sum equals the view height exactly, the row is fully visible and still gets demoted. A branch just above this one assigns both Full and Disp to m. Its condition needs a look, but it is probably meant to catch the exact-fit case, and the `>=` test then overrides it. The column loop does the same with k, m_rectPX_Full.Width and m_rectXY_Disp.Width.

The smallest fix is to make both tests strict, so only a real overflow demotes Disp. I keep the rest of the loop as it is. I also extend the comment to say that a row ending exactly at the edge is both the last partly visible row and the last fully visible row. The comment promises Disp never drops below 1, and that check needs a look for the first row. A test should size the view so that header plus rows land exactly on its height and width, and expect Disp to equal Full there. One pixel less should still give Disp = Full - 1.